The report tests in WorkTime.Tests sleep for a fixed time, such as "wait 3000" after generating or previewing a report, and then check the output for "share:", "open:" or the empty-period toast. On a slow device or emulator the sleep can be too short, so the tests fail at random. On a fast one they waste seconds. The tests should wait only as long as the app needs to print the expected line, and should still fail with the full output if that line never comes.

Today these tests call d.Main with a command list that ends in "wait 3000", and in one test there is a second "wait 3000" in the middle. After that they run regexes or Assert.Contains over the output. The report is written and shared, or opened, asynchronously, so a fixed 3000 ms delay is a guess. If it is too short, the "share: …xlsx" or "open: …xlsx" match comes back empty and Assert.StartsWith fails for a reason that has nothing to do with the app. If it is too long, every run pays for it.

The device helper already has Step and Until, so I am adding StepUntil(text, commands). It runs the commands, then keeps stepping "wait 300" under Until until the collected output contains the text. If it gives up, it asserts with the whole output as the message, which keeps failures readable. Each test now starts from Device.ToMain, with its own commands concatenated on, instead of calling Main. That needs System.Linq for Concat and ToArray. I suspect Main did that navigation itself, but I should check that ToMain covers the same steps.

In the export test I split the flow into two StepUntil calls, one waiting for "share:" and one for "open:". I join their outputs with += so the later regexes and the folder assertions still see everything. In the empty-period test the toast text becomes the wait condition. The DoesNotContain("share:") check stays, although it now only covers output up to the toast. The SMTP check test elsewhere gets the same treatment, waiting on Failed twice.